Comparing CodecQuality values with == and != gives wrong answers when the left side is null. Both operators return false, so null == null is false and null != x is false too. Null checks should work: null equals only null, and != should be the exact opposite of ==.

Right now both operator == and operator != on CodecQuality start with an early return of false when eFormat1 is null. The doc comment even states that null == null is false. That breaks the basic rule that != is the negation of ==. It also means a check like "quality == null" never matches a null reference, which is probably what callers expect. When the left side is not null, both operators hand off to Equals, and I keep that path as it is.

The fix is to settle the null-left case with ReferenceEquals against eFormat2. Then == is true only when both are null, and != is the inverse. I use ReferenceEquals here and not == so the operator cannot recurse into itself. I also rewrite the summary comment so it matches the new behaviour. Tests should cover null==null being true, null!=null being false, null compared with a non-null value in both orders, and two equal non-null instances.